Some callers of ExtrasUsageService wait on a completion that never finishes. This happens when the background work throws an exception, or when a response comes back with no value. In those cases the awaiting code hangs forever instead of getting a result or an error. Every path should resolve the caller's completion.

Right now two background callbacks in ExtrasUsageService wrap their work in a try/catch. The catch only passes the exception to exceptionLoggingService.LogHandledExceptionAsync. The completionSource that the caller awaits is resolved only on the success path inside the try. So when anything throws, the exception is logged and swallowed, and the task never completes. A third path has the same hole: when response.HasValue is false, the method returns null straight away without touching param.Completion, so whoever awaits that completion waits forever.

My fix is to call TrySetException(e) on completionSource in each catch, before logging, and to call TrySetResult(null) on param.Completion in the empty-response branch. I use the Try variants because the source may already be set when the exception happens late, and a second plain Set would throw inside the catch. Completion is nullable, so I use the null-conditional call. A test should check that the awaited task faults with the thrown exception when the work fails, and that it completes with null when there is no response.